Restore Purchases in the options screen has no test. A player who bought the Earth theme on another install should get it back on a fresh one by tapping Restore Purchases, and should be told the restore finished. The test game content has no theme offer tied to the Earth store product, so this case cannot be tested today. Without a test, a break here would go unnoticed.

The jobs store tests cover only the coin pack flow: buying from the store credits 500 coins, closes the store and returns to the title screen. The fixture content already lists com.torlavan.sling.earth in the store settings. But no ThemeTemplate named themeEarth exists, and the OfferManager has no theme offer mapping that product to a theme. Restore has nothing to map the product onto, so the scenario can't be built yet. I'll create one Earth ThemeTemplate and use that same object in two places: the inventory's m_themes next to the default theme, and a new m_themeOffers entry keyed by the Earth product. Offer and inventory then point at one template. Restore probably also reads the custom-character bundle config and may need its product prefix, so I'll fill m_bundleCustomCharacters too, though that still needs a look.

The test boots into a fresh temp directory and checks that themeEarth starts locked. It sets up the store side so the account already owns Earth. It buys through BillingClient directly with an empty callback, so the game's own purchase handling probably never applies the theme; that should leave restore as the only way it unlocks. The test then calls OnClickedRestorePurchases and runs the engine. It checks that the theme is unlocked, a dialog is showing, its text starts with "Restore complete|", and Engine.Errors is empty.